Callers of the COM authenticator get an access token from it but cannot find out when that token expires. They also cannot control how long the underlying login agent waits before giving up. Integrations need the expiry time so they can refresh tokens ahead of time. They also need the authenticator's timeout setting to reach the agent that performs the login.

Today the token-fetch path calls agent.GetAppToken and passes an out expireTime. It does this once, and again after a revoked refresh token forces a fresh login. The value is read into a local and then dropped, so the expiry never reaches the COM caller. I want to store expireTime in a TokenExpiry property right after each GetAppToken call, so that the value always matches the token actually returned, including on the retry path. The agent-creation method already copies SilentLogin onto the agent. In the same place I will copy TimeOut onto the agent with agent.TimeOut = TimeOut, so it applies to newly created agents and to the reused LoginAgent alike.

The new members, TimeOut and TokenExpiry plus their interface exposure, belong in a separate partial part of the class. That keeps this large file focused on the flow. It means marking the class partial and adding that file. ICommonLoginAuthenticator2 probably needs matching members for COM callers, and I still need to check that the agent type has a settable TimeOut. If the retry returns an empty token, TokenExpiry still takes whatever expireTime the agent reported, so callers should read it only after a successful fetch. Tests should check that TokenExpiry matches the agent's reported expiry on both the first and the retried fetch. They should also check that TimeOut reaches the agent.